The continue panel's pulsing button animation never stops. Each time the panel is shown, a new endless pulse is started, even after the panel has been hidden. After several continues, multiple pulses pile up on the same button. When the panel hides, its pulse should end, so each showing has exactly one.

ShowContinuePanel activates gameContinuePanel, builds a DOTween Sequence with SetLoops(-1) that scales continueBtnBg up to 1.1 and back to 1.0, and starts the CountDown InvokeRepeating. Nothing keeps a reference to that sequence or kills it. It keeps running after the panel is deactivated, and the next call stacks a second infinite sequence on the same transform. I could store the sequence in a field and kill it wherever the panel gets hidden, but that depends on every hide path remembering to do it. Linking the sequence to gameContinuePanel with LinkBehaviour.KillOnDisable ties its lifetime to the panel's active state instead.

One edge case still needs a look: if the tween is killed mid-pulse, continueBtnBg may be left at a scale somewhat above 1.0. It is probably worth resetting its scale when the panel is shown. The block rotation loops elsewhere are also linked, but to their blocks with the default behaviour, which kills them on destroy. A test should show the panel, hide it, show it again, and check that only one active tween targets continueBtnBg.